The recapture raid's lord toil assigns duties through several temporaries named list1, list2, list3, path2, p2, col, res, num and flag. These names say nothing about what they hold. That makes the duty logic hard to follow and hard to review, and a comment even points readers at "list3[0]". I want every one of these locals to have a name that describes its contents: the raiders nearest the carrier, the able raiders, the pool's path list, the destroyer count, and whether melee destroyers exist. The toil's behaviour must stay exactly as it is today.

UpdateAllDuties does several jobs in one long method. First, when someone already carries the captive, it collects up to three nearby living, non-downed owned pawns into maybeCarriers, ordered by squared horizontal distance to the carrier. When nobody carries the captive yet, it walks the able raiders and pathfinds from each one to TargetThing. It sets allowOperation only if the found path is not much longer than a straight line. It then pulls that path out of the pawnPathPool's "paths" field through a cached Traverse. If none of that leads anywhere, it falls back to breaching. It plans a breach path from the first owned pawn, then splits the pawns into ranged or melee destroyers, escorts and general pawns, and picks which group leads.

Every intermediate value in this method has a placeholder name. list2 is the pawns nearest the carrier, and list1 is the able raiders. list3 is all non-null owned pawns. path2 is the path to the target, p2 is a Traverse, and col and res are the pool's path list before and after removal. num counts destroyers, and flag records whether any melee destroyers exist. The comments added around this code already explain the intent, but the names work against them. The early-return comment even has to cite "list3[0]" to explain why an empty ownedPawns would throw.

I'll rename each local to say what it holds. The renames are nearestToCarrier, ableRaiders, raiders, path, traverse, currentPaths, updatedPaths, destroyerCount and hasMeleeDestroyers. I'll also update the comment so it refers to raiders[0]. I'll stop at renaming. Extracting the carrier search or the pool cleanup into helpers might read better, but that would move code around and risk subtle behaviour changes in a toil whose timing matters. Plain renames keep the change reviewable as a no-op.

A few details need care. destroyerCount is a single counter incremented by both the melee and ranged branches. The limits of 5 for ranged and 6 for melee compare against that shared total, so the name must not suggest a per-kind count, and I keep it as one variable. path replaces path2, so I need to check that no other local or parameter named path is in scope in that loop. Likewise traverse must not collide with anything, and HarmonyLib.Traverse is a type, so the lowercase local is fine. The lambdas use x, and the new names must not shadow it. hasMeleeDestroyers must replace both uses of flag: the comparison guard and the later fallback branch. I'm not touching the logic the comments describe, such as the carrier likely sorting into its own nearest list, or the path being removed from the pool without disposal. Those stay as they are and are out of scope here.

The same cleanup applies to a sibling breaching file that uses the same placeholder style. There, a loop index named age over destructTargets becomes index, and a flag tracking whether the breaching target was replaced becomes changed. Those renames are independent of this file, but doing them together keeps the naming consistent. I'll keep the flag2 rename there in step with the others as well.

There is no new behaviour to test, so the check is that nothing changed. The project must compile, with no name collisions or stray old identifiers. A recapture raid should still pick the same carriers and gate allowOperation the same way. It should still leave the pool without the found path. The breach split should give the same destroyer limits and the same choice of lead group, and maxRange should still take the minimum over ranged destroyers. If there is a way to run the toil on a fixed map, comparing the assigned duties before and after would pin this down. Otherwise I'll rely on a careful read that each rename covers every use.